The service's card-reader startup looks up plug-ins under the ICardReader interface, but card-reader plug-ins are now registered under ICardReaderPlugIn, the type the UI client also uses. As a result, no reader is found or opened and card reads are never received. The service should find and open them again.

Right now, the OpenCardReader block calls TryGetValue on Global.PlugInManager.PlugIns with typeof(ICardReader), fetches the devices through DeviceController.GetDevices, and only wires things up when both the devices and the plug-in set are non-null. Later it casts each plug-in value to ICardReader before attaching ReceiveData. The card-reader plug-in contract is probably keyed as ICardReaderPlugIn now, because the client's StartPlugIns looks it up and iterates it under that name. If that is so, the lookup under the old key comes back empty, cardReaderPlugins stays null, and the whole block is skipped without any error.

The fix is to use ICardReaderPlugIn in both places: the dictionary key and the cast. If I change only the key, the cast would fail at runtime, or would not compile once the old interface is gone. I am not adding a fallback that also checks the old key. That would hide a stale registration, and I still need to check whether ICardReader remains as a separate, non-plug-in type. The comment should name the new type too. A test should load a plug-in that implements ICardReaderPlugIn and check that a device of the card-reader type is opened and that ReceiveData reaches DeviceBackgroundService_ReceiveData, with the device ID in Item1.